The client forms bind to several attributes of this entity by name: NPR_DATE, LPU, VNOV_M, ISHOD, OS_SLUCH, P_OTK, RSLT_D, MSE and IDCASE. The entity class does not expose them as typed members the way it exposes its existing properties (for example sichVIDPOM or sipSchetZap). Form code therefore cannot refer to these fields through the entity class's usual typed accessors and step-string constants. It must fall back to raw strings, which is fragile and inconsistent with the rest of the model. The forms need a typed, named way to reach each of these attributes.

Today this entity class ends with a region of static StepString members for its existing references, such as sichVIDPOM and sipSchetZap. The case-level attributes the client forms read and write have no constants, no typed field accessors and no step strings. These are the referral date, the medical organisation, the newborn weight, the outcome, the special-case marker, the refusal flag, the result, the MSE referral and the case identifier. Any form that shows them has to index Fields with a literal string and cast the result itself.

The cause is just that these attributes were never surfaced on the class. The storage behind Fields probably already has them, since the forms expect them. To confirm that, I still need to check the entity metadata for each name. The fix is to follow the pattern used for attributes elsewhere. Each one gets a const string with an "a" prefix holding the attribute name. It also gets a read-only property that casts Fields[name] to the right field type, and a static readonly StepString with a "sia" prefix for building expressions. Only a getter is needed, because the field object itself carries the value. That differs from the "p" reference properties in sibling entities, which expose a getter and setter over .Value.

Choosing the field type per attribute is the part to get right. NPR_DATE is a DateTimeField. LPU, VNOV_M and OS_SLUCH are StringFields. ISHOD, P_OTK, RSLT_D, MSE and IDCASE are IntFields. If the declared type disagrees with what the metadata actually creates, the cast in the getter throws at runtime, so each choice has to match the stored definition. VNOV_M looks numeric but I'll keep it as a string, to match how the forms treat it. That still needs a look against the metadata. I write fully qualified global:: names, so no new using directives are needed. IDCASE sits in its own region, the same way the sanctions entity gets its own separate IDCASE block. Sibling entity classes get similar additions at the same time: sanction amounts, menstrual and anamnesis data, dispensarisation posting fields and the oncology diagnosis links. The edit is therefore part of a coordinated pass across the model rather than a one-off.

Edge cases are mostly about naming collisions. No existing member of this class may already be called NPR_DATE, LPU, IDCASE and so on, nor share their "a" or "sia" names, or the class won't compile. I'll scan the earlier regions before adding. Adding the members doesn't change existing behaviour, because nothing previously referred to them.

A test should construct the entity and read each new property. It should assert that the returned field is non-null and of the declared type, which guards the casts. It should also assert that each constant equals the attribute name and that each sia StepString is built from that constant.